The usage-finding code calls several helpers in Vallavan.Syntax.Extensions through hash-like names such as __n27c33b4dd251be75ca02a0c0 and __n5de0c8f12993e81d63a15dbc. A reader cannot tell from these names which helper enumerates a call's arguments and which gets an object reference or a .NET type name from a return type. That makes the page-id and return-type matching hard to review and easy to get wrong. The calls should use the descriptive names these helpers now have, with no change in behaviour, so the logic can be read from the call sites.

In this file, the code that finds a page id takes the arguments of an Expression.Call through an opaque Extensions helper. It looks only at the head, and in one branch at the element after it via Skip(1). The dzq routine turns a ReturnType into a TypeDefinition, tries to get an ObjectReference from it, and if that fails tries a QualifiedName that it checks through dzk. All three helpers it uses there have names that are unclear. The comments beside some of the calls explain their purpose better than the names do.

The helpers in Vallavan.Syntax.Extensions now have readable names: EnumerateArguments, ReturnTypeDefinition, TryGetObjectReference and TryGetDotNetTypeName. Some of them are used by the indexing code and by another usage-search file too. My plan is to point each call in this file at the matching new name and change nothing else. I could wrap the old names in local aliases instead. That would add indirection and leave two names for one helper, so I am not doing it. The branching on Tag values, the null checks on FSharpOption, and the LinkInfo.Create calls all stay exactly as they are.

The edge cases stay the same because the calls keep their form. A call with no arguments still gives None from TryHead and adds no link. A call with one argument still gives None from the Skip(1) lookup. The return-type path still tries the object reference first and the .NET name only when there is no reference, so it can add at most one return link per declaration from that part. The inner name dzk is also unclear, but it is internal here and out of scope for this change.

The other call sites that use these helpers have to move to the new names together with this file, or the build breaks. That covers the index folder and the codeunit-argument search. I still need to search the rest of the project for any leftover references to the hashed names. Tests should confirm that behaviour does not change: a call whose first argument is an integer page id still yields its link, the second-argument qualifier case still resolves, and a procedure whose return type is either an object reference or a .NET type name still produces a return link.